Saving currently truncates the existing save file before serializing. If serialization fails partway, the player is left with an empty or partial save and loses their previous progress. A failed save should leave the last good save untouched, and a successful save should fully replace it.

Right now the save method opens `savePath` with `FileMode.Create`, which truncates the file immediately. The serialize call runs inside a try inside that `using` block, so any exception after truncation returns false and leaves a half-written or empty file behind. The comment already admits this. To fix it, I'll open a sibling path (`savePath + ".tmp"`) with the same `FileMode.Create` and serialize there. Only after the `using` block has disposed the stream, and only if the catch did not return early, do I swap the temp file into place. Keeping the swap outside the `using` block matters because Windows will not let me replace a file that is still open.

`File.Replace` needs the destination to exist, so on a first save I fall back to `File.Move`. I pass null for the backup, since a replace is enough here. If serialization fails, a stale `.tmp` file probably stays on disk. The next save's `FileMode.Create` truncates it, so that is harmless, although cleaning it up in the catch may be worth a look. A test should check three things: a forced serialize failure leaves the old save byte-for-byte intact and returns false, a first save with no prior file produces the file, and an overwrite ends with no `.tmp` left.